The PDF export code in the SeldaNor.ExportEng namespace is built on the classic PdfSharp and MigraDoc libraries. We want it to run on the cross-platform PdfSharpCore and MigraDocCore libraries instead, so the export no longer depends on the older desktop-only packages. The exported documents should look as they do now. That covers the per-sash sections, the footer and page numbering, the tables with their centred cells, and the Unicode fonts. Every export class has to compile and behave the same after the library change.

This export class builds a MigraDoc document. Each sash gets its own section, created with document.AddSection(). The class puts in a footer and clones fonts from the footer paragraph, and it lays out tables whose header and data cells are centred with VerticalAlignment.Center. It also builds an XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Always, and then an XFont "semiBoldFont" from it. The comment already says that font is never read afterwards; the page uses MigraDoc fonts.

Moving to the Core libraries is mostly a namespace change. The using directives move from PdfSharp.* and MigraDoc.* to PdfSharpCore.* and MigraDocCore.*. Fully qualified names also have to change: Section is qualified, probably to avoid a clash with another Section type in the imported namespaces, and VerticalAlignment is qualified as well. I'll keep those qualifications and only switch their root namespace, rather than remove them and risk the ambiguity coming back. The one non-mechanical point is XPdfFontOptions. The PdfSharpCore version I'm using is called here with only the encoding argument, so I'll pass just PdfFontEncoding.Unicode. Embedding is then up to the library and no longer set in this call. That matters less here because the XFont built from these options isn't used for output. I'll leave the unused font in place rather than widen the change, because the sibling export classes follow the same pattern.

The same edit has to be made in every export class. Each one has its own usings, and between them they carry qualified Section, Colors, TabAlignment, SymbolName and VerticalAlignment references. One of them passed PdfFontEmbedding.Never, and it gets the same single-argument call. The project references and any rendering or save code elsewhere also need a look. Whatever calls the MigraDoc renderer and writes the PDF has to use the MigraDocCore.Rendering types. The font setup under PdfSharpCore may need a font resolver for "Times New Roman" on non-Windows hosts; that still needs checking.

A test should generate each export type and check that it produces a valid PDF. It should confirm that Czech characters such as "Číslo" and "Množství" render, and that the page count still covers the whole document while the page number restarts for each sash section.